The activity business-logic class no longer builds against the shared enums. The common enums for check status, log actions, check methods, flow types and field-template usage now use one consistent set of member names. This class still refers to the old ones, a mix of English and Chinese names that no longer exist. I want it updated so the project compiles again and behaves exactly as before: new activities start in the not-yet-checked state, signed or vetoed activities stay locked against editing, and the same audit-log entries and list/export filters apply.

Today this class references enum members that were renamed when the shared enums were unified. On save it sets a new activity's `CheckStatus` to `CheckStateType.NotExam`. When editing, it refuses to proceed if the old record's status is `Checked` or `Vetoed`. It writes audit entries with `LogAction.编辑`, `添加`, `删除` and `导出`. It branches on `CheckMethodType.会签` to decide whether every auditor gets a sign-off message. It switches on `FlowType.Mine` and `FlowType.NeedCheck` when exporting. It asks for list-template fields with `FieldTemplateUsedType.列表`. None of these names resolve any more, so the file fails to compile.

The fix is a rename by meaning, not by spelling. `NotExam` is the initial, unreviewed state, so it becomes `CheckStateType.CheckBefore`. `Checked` means approved and maps to `CheckPass`. `Vetoed` means rejected and maps to `CheckFailure`. For the log actions, edit maps to `LogAction.Edit`, add to `Add`, delete to `DelData` and export to `DataExport`. The countersign method maps to `CheckMethodType.Simultaneity`. The flow types become `FlowType.Myself` and `FlowType.Check`. The list-template usage becomes `FieldTemplateUsedType.ListUiUsed`. The sibling contract, price and fee managers are being moved onto the same names, for example `LogAction.Edit`, `DelData` and `DataExport`, and `CheckStateType.CheckBefore` for a freshly added fee. That consistency is a useful cross-check on each mapping.

I could instead put the old names back on the enums as aliases, or cast integer literals here. Aliases would keep two vocabularies alive, which is exactly what the unification is removing. Integer casts would hide intent and break silently if the ordering ever changed. Referencing the new members directly keeps this file in step with the rest of the BLL.

The real risk is persisted data. Check status and log actions are almost certainly stored as integers, so the renamed members must carry the same underlying values as the ones they replace. Otherwise existing activities would suddenly look editable or locked, and old log entries would be misread. I still need to look at the enum definitions to confirm the values line up one for one, especially `CheckPass` against the old `Checked` and `CheckFailure` against the old `Vetoed`. The edit guard depends on those two. Similarly, `FlowType.Check` has to be the member the client sends for the "needs my check" export, or that branch will never match. The switch's other cases are left alone.

Nothing else in this file needs behavioural change. The log description text and the Chinese export messages stay as they are. The message removal on edit and the co-employee relation handling are unaffected. The two template-field lookups that use the list usage type both need the same rename.

A test should check four things. First, inserting an activity stores the not-yet-checked status. Second, editing is rejected with the signed message when the stored status is pass, and with the veto message when it is failure. Third, add, edit, delete and export each record the matching log action. Fourth, an export filtered by the mine and check flow types goes to the right query. A round trip against existing rows would also catch any mismatch in the underlying enum values.